The key event forwarding and the scaling code in this options text control carry conversion clutter: wrapper calls around the sender and a redundant numeric cast. It makes simple code harder to read and review. The code should read as plain, idiomatic C#, and events, rounding and overflow checking must behave exactly as they do now.

The three key handlers (txtText_KeyDown, txtText_KeyPress, txtText_KeyUp) copy the event delegate to a local and forward `RuntimeHelpers.GetObjectValue(sender)`. For a reference-type sender, GetObjectValue returns the same reference. It only copies boxed value types. The sender here is probably the text box, so passing `sender` directly gives subscribers the same object. I keep the copy-to-local null check as it is. In ScaleControl, `m_lBoxWidth * factor.Width` is probably a long times a float, which gives a float. The explicit `(double)` cast only repeats what the call already gets: `Math.Round` takes the double overload through implicit widening. The product is still computed in float, and the `checked` cast to long stays.

Related files get the same kind of tidying. One folds a temporary into the `set_Text` call. Another rewrites UpdateShapeCount's removal loop as `i > m_lShapeCount`, which matches `m_lShapeCount + 1 <= i` for integers. A test should pin down that a box 100 wide at factor 1.25 becomes 125. It should also check that KeyDown, KeyPress and KeyUp subscribers receive the same sender reference and event args that the inner text box raised.